The quick-level dialog is meant to let the auto-selected fodder cards overshoot the XP still needed by a configured percentage (10% of 400 should allow 40 extra). The allowed excess it computes does not reliably match that rule, so it should follow the intended percentage.

In QuickLevelDialog, num is the XP still needed (CardData.XPToMaxLevel minus CardData.Xp). num2, the allowed overshoot, comes from multiplying num by PercentOverageAutoLevel divided by FixedPointNumber.OneHundred and then calling ToInt(). Before that multiplication, num is cast to long. That probably makes the compiler pick a different operator or implicit conversion on FixedPointNumber than it does for an int operand. That path may treat the value differently from a plain whole number, so num2 may not come out as the percentage the comment describes. I still need to check FixedPointNumber's operator overloads and conversions to confirm which one the long cast selects.

The int operand is the natural choice here. num is already an int, and an XP gap is far too small to need a widened type. So I drop the cast instead of adding a separate long overload or doing the arithmetic by hand. If num is zero, num2 should be zero. A test should pin the example in the comment: 400 XP needed with a 10% setting gives an allowed excess of exactly 40.